The SQL tool form keeps its three database connection libraries in fields named O, M and N: Oracle, Access and PostgreSQL. Those single letters tell a reader nothing. In a long form they are easy to confuse with each other, and they are hard to search for. This is worst where N is used for error logging and CSV export even when the session is connected to Oracle or Access. Please give these fields names that say which database library each one holds. Behaviour should stay exactly the same: connecting, version display, logging and export.

The form has three private fields for the connection helper libraries. O is a liboraoledb, M is a libolemdb, and N is a libnpgsql. N is created at declaration. O and M are created only in frmSql_Shown, and only for the branch that matches sqltool.dbType. Each branch copies the login details into its library, calls Create_Connection, opens the connection to read ServerVersion into txtStatus, closes it again, and binds a command to that connection. The comment on M already says the unused libraries stay unassigned.

The problem is only readability. One-letter field names carry no meaning, and N is also used outside the PostgreSQL branch. It is used for WriteErrLog in the Shown handler's catch block, in DoRead, DoSave and DoEnter, and for ExportCsvForm in the CSV export. A reader who sees N.WriteErrLog in an Oracle session may wrongly think PostgreSQL is involved. Searching for "N." or "O." in the file finds a lot of noise. I want names that state the library: libOra, libMs and libNpg. They follow the form's existing suffix style (daOra, daMs, cmdOra, cmdNpg), so they read naturally next to the command and adapter fields.

I could also pull the logging and export calls out of the PostgreSQL library and into a separate helper. That would fix the odd dependency as well as the naming. But it changes where the behaviour lives and needs a look at whether WriteErrLog and ExportCsvForm depend on libnpgsql state. That goes beyond a rename. I keep this to a pure rename, so the initializer on libNpg stays where it is. This matters because the catch block in Shown uses it for logging even when the Oracle or Access branch threw before anything else was set up. If libNpg lost its declaration-time initializer, that logging path would hit a null reference.

Every use has to move together. That covers the field declarations, the property assignments in all three branches, the Create_Connection checks, the Open, ServerVersion and Close calls, the casts that assign OleCon to cmdOra.Connection and cmdMs.Connection, the cmdNpg.Connection assignment, the catch in Shown, the export, and the catch blocks in DoRead, DoSave and DoEnter. The fields are private, so nothing outside the form should refer to them. Other partial class files for this form, such as a designer file, probably don't touch them, but I'll search the project to be sure. The names O, M and N must not be left anywhere, or the build will tell me.

There are no edge cases in behaviour, because the runtime logic is unchanged. Which library is instantiated, when the connection opens and closes, and the status text prefixes ("PostgreSQL " and "Microsoft Access ") all stay exactly as they are. I do need to check that the new names don't clash with any existing member or local in the form. libOra, libMs and libNpg don't look like anything already declared nearby, but a compile confirms it.

For verification, a successful build is most of the proof. Beyond that, a test should check three things. Connecting to each database type still shows the same version line in txtStatus. A failed login still writes an error log entry and shows the same message box. CSV export still writes its file. The logging case is the one to watch, because it runs through the PostgreSQL library no matter which database is selected.